Aborting a background OCR read has no test coverage. When a read started in the background is aborted, it should end quietly. The thread finishes promptly, no thread error is reported, and progress reads as complete. A regression test should guard this, so callers can cancel reads safely.

The tests already cover background reads, including the case where the network folder is empty and the error has to be reported. Nothing exercises the abort path, though. I want a fact that builds an OCR over the shared networks folder with a longer input, starts it with Process_Start, and right away calls Process_Abort on the returned thread. A longer input makes it likely the abort lands while the work is still running. How Process_Abort stops the thread, and whether it swallows the resulting exception, still needs a look in the OCR class.

The test should pin down three things. The thread joins within a bounded wait, and I'll use thirty seconds so a hung thread fails the test instead of stalling the run. ThreadError stays false, because an abort the caller asked for is not a failure. Progress ends at 100. If Progress is set on a separate path, an abort that lands before the work begins could leave it short of 100, so that also needs checking.